The CompareDirectorySettings wrapper is hard to read. Almost every member repeats a cast of Instance to IElement or IDomainElement, and the null checks cast to object or IElement before comparing. Sibling wrappers in the same namespace are getting the same tidy-up. I want these accessors, constructors and property setters to read plainly, with the redundant casts gone, so the wrappers are easier to review and keep consistent with each other. Observable behaviour must not change: null handling, id and version defaults, owner assignment, change notification and touching the element should all stay as they are.

Right now every pass-through member of CompareDirectorySettings casts Instance before using it. That covers the IsEntityTransient, IsEntityPersistent and IsEntityDeleted overrides, Id, Version, Name, StereoType, AllProperties and the add and remove methods for AllProperties. The setters for AllColumnsVisible, IsFilteringUnchangedProducts, IsRequirementsExpanded and RecentlySatisfiedRequirements cast to the fully qualified EntityComponent IElement before calling Touch. The first constructor creates a new IDomainElement, then casts Instance back to IDomainElement just to set SubtypeName. Since that compiles and Instance is assigned an IDomainElement, Instance is probably already declared as IDomainElement, and IElement is probably a base of it. That would make every one of these upcasts a no-op. The sibling wrappers already call Instance.AddItemToAllProperties with no cast, which supports this.

The plan is to drop the casts and call members on Instance directly. I am choosing this over the other option the code suggests, which is to make the casts uniform by always qualifying IElement the way the Touch calls do. That would keep the noise and leave the short and long spellings of IElement side by side, and it is unclear whether the unqualified IElement always resolves to the same type. If Instance is typed as I think, the member lookups end up on the same interface members either way, so Name, StereoType, AllProperties, Touch and the state flags behave exactly as before.

The part that needs care is the null and equality checks, because there a cast can change meaning. The constructors use (object)session == null, and the comment next to it says the cast forces a reference check past any == operator on the session type. Comparing session directly would pick up such an operator if RiaSession defines one, so RiaSession still needs a look. The same applies to instance == null in the second constructor and to value == null in the owner setter. IDomainElement is constructed with new despite its interface-style name, so it is probably a class, and whether it or the owner type overloads == should be confirmed. The owner setter also goes from ((object)Instance.Parent).Equals(value) to Instance.Parent.Equals(value). If the parent's type declares a more specific Equals overload, overload resolution could bind to it instead of the object override. I need to check that before I trust the simplification.

Some edge cases stay exactly as they are. The three state overrides still dereference Instance with no null check, so a wrapper without an instance still throws there. Id and Version still report 0 for a missing instance. The owner getter still returns null and the setter still does nothing when Instance is null. A null owner still clears Parent, and setting the owner it already has still leaves Parent untouched. The first write of each flag still creates the property row, notifies and touches, and later writes do so only when the value differs.

Other files change along with this one. The sibling wrappers get the same treatment on Name, StereoType and AllProperties, drop the as IDomainElementProperty casts after FirstOrDefault, and drop a string cast on ValueAsString. Two comments in this file will still talk about the cast to object and the IElement view once the casts are gone. I should note them for a follow-up so they do not mislead a reader.

A test should pin down these points. Both constructors must throw ArgumentNullException naming session or instance when given null. Id and Version must be 0 when there is no instance. Name and StereoType must round-trip through to the wrapped element. Setting the owner to the current parent must not reassign it, and setting it to null must clear it. Each flag setter must raise EntityUpdated with its property name and touch the element on the first write and on every real change, but not when the value is unchanged.